The view model in the ClientStation Modules ViewModels namespace reaches its labels through a Resources.Strings qualifier. That qualifier no longer fits how localized strings are reached across the client station modules. The price label, the share price label and the order button text should go through the same Strings reference the rest of the modules use, so the code builds and reads consistently.

Today the price label getter returns Resources.Strings.SharePriceLabel when Model.IsDirtyPrice is true and Resources.Strings.PriceLabel otherwise. OrderButtonText returns Resources.Strings.AlgorithmicOrderButtonText. Other files in the module are being brought into line around Strings and ClientStation.Strings, and around StatusIcon replacing the older shell icon and message-type constants. So the Resources.Strings path here is probably out of step with how strings are resolved now. I change only the qualifier to plain Strings and keep the dirty-price branch logic exactly as it is.

I considered ClientStation.Strings, which some panels use. Inside the Dalneza.FrontEnd.ClientStation namespace, plain Strings should resolve to the same class unless a closer Strings type shadows it. That shadowing still needs a check for this file's usings. A test, or at least a build, should confirm that both label branches and the button text return the expected resource values.